When every pixel in a frame falls within the same whole degree, the automatic temperature scale breaks down and the IR image colours come out wrong. Such frames should still render with a sensible scale that spans that degree, so a slightly warmer pixel shows as warm while cooler ones stay blue.

The automatic range takes imageData.maxValue and minValue and divides each by 256 with integer division, truncating to whole degrees. If both land in the same degree, maxTemp equals minTemp and tempDiff is 0. The per-step size percentStepTemp is then 0, and dividing by it gives infinity or NaN. Casting that to int yields an index outside the 0..50 scale. The comment above tempDiff already describes this. The simplest fix is to widen the range when the two are equal by bumping maxTemp by one, so the scale covers exactly that degree. I prefer that to special-casing the division later, and it matches what a user would expect. Once the range is handled, the warning comment about the zero step can go.

For the test, I build a frame that is 22.0 everywhere except pixel (2,3), which is 22.75. I render it with linear interpolation, no interpolation level, the auto range flag set, at 296×296. The hot pixel's centre should come out as the colour for 0.75 of the span, which I pin as RGB(193,61,0). A 22.0 pixel such as (0,0) should stay blue.